Three ERP vouchers do not post what later vouchers rely on: transfers to branch, material returns and purchase returns. Their pending rules look up the branch, party, product and quantity or amount under names that differ from the ones the header and grid columns use. As a result, the pending line they post does not carry those values, and the voucher raised against it cannot find it. A purchase return must also raise its balance as a bill pending and post a ledger debit to the party for its bill value and round-off. Until this works, these documents cannot be settled or reconciled.

The existing tests here only cover the ERP purchase and sales orders. They build a header and a grid row that hold each value under its column class's name, such as FIBranch's or FIAccount's colData.ColumnName, or under FCols.BarcodeId and FCols.Barcodes on the row. They then check the Values tuple the pending builder produces. Mono can't build the designs' WPF groups, so the test fabricates the header and row the way the ERP screens fill them. The transfer to branch, material return and purchase return designs probably still name branch, party, to-branch, product and quantity or balance differently from what their columns give. The pending builder then finds nothing and posts zeros, or posts nothing at all.

The fix belongs in those designs' Functionality rules. I will point each key and value at the name of the column class the design actually adds. The other option would be renaming columns so they match the rules, but the columns' names are what the ERP screens and other builders already read. Changing them would ripple outward, while changing the rules stays local. This matches how the orders' rules read their columns and how the sibling ledger and production tests treat sales returns, POS returns and issues to production.

For the transfer, the header needs three values: the branch from FIBranch, the destination from ERPToBranch with caption "To Branch", and the party from FIAccount. The row carries the barcode and an FIQty quantity. The tuple I expect ends with type ERPStockTransfer, then 7,3,11,4,7, so the to-branch value must reach both of the places where it appears. The material return uses the same screen but posts as PendingType.Item, with 3,5,11,4,0. Both designs should yield exactly one pending across their rules, and I will assert that with Single. Both run against a screen whose only body entry is at address B1, with no header fields.

The purchase return is the subtle case. Its rules can hold more than one header pending, and the builder takes only the one whose key has a value and whose condition is met by the pending value. The test should therefore pick the bill pending the same way, through LandevelQueryHelper's KeyCondition and CheckCondition against the header. It should then assert that exactly one qualifies and that it posts as PendingType.Bills with branch 3, party 5 and the balance of 250. The header also carries FIRoundoffAccount, FIRoundoff and FIBillValue. The screen's header entry sits at H0, and the design is constructed with a non-null argument, probably because its constructor needs one.

Ledgers need checking too, because the return must debit the party. Running LedgerQueryPreparation over the same rules, I expect a row ending in 250,0 under LedgerTabIds.Debit marked 'PRY'. I also expect a round-off row posting 1 from party 5 to account 24 under LedgerTabIds.Roundoff. That requires importing FI_SessionLib.Constants for LedgerTabIds.

The class summary should now name all five designs and speak of "a line the voucher against it can find", since transfers and returns are not invoiced. The tests should pin down the tail of each Values string and the two ledger fragments. They should not rely on the rest of the SQL, which belongs to the builders and may vary.